The tests that check AlumnosDatosFacultad each repeat the same long list of sixteen column names written by CalculaDatosFacultad. I want a single shared definition of that list so the tests stay in step and are easier to read when the columns change.

This test reads the AlumnosDatosFacultad row for clave_unica 200001, plan 2011, generation 2021. It compares sixteen expected values against a column list written inline, from semestre_actual through promedio_ponderado. Another test does the same for student 100001 with an identical inline list. If the set or order of columns that CalculaDatosFacultad fills ever changes, both copies have to be edited by hand, and a mismatch would only show up as a confusing value-order failure.

I'll define the list once as a public static readonly string array next to CONEXION in the shared test helper, and have both tests select from it. The order must stay exactly the same as today, because the expected value arrays are positional. The expected values here stay unchanged, 11 first and 7.46m last, and so does the check that student 200002 gets no row. The other test also has a hard-coded semestre_actual of 13, which I'm replacing with a value computed from today's date.